In the constructor, the local flag passed to the native scan init is named as if it marks design time, but it holds 1 at run time and 0 at design time. The misleading name invites someone to "fix" the values and break initialization. The name should match what the value actually means.

The constructor sets a local int to 0 when DesignMode is true and 1 otherwise, then passes it to WorkerImports.WrkrScanInit. The comment above it already says the native call takes the inverse of DesignMode, yet the variable is called isDesignTime, so its name says the opposite of its value. A reader trusting the name could swap the branches and hand the native layer the wrong flag. The cleanest fix is to rename the local to isRunTime and leave the values and the call untouched. Inverting the values to match the old name would change what WrkrScanInit receives, which is exactly what must not happen.

Behavior stays the same. Only the declaration, the two assignments and the argument to WrkrScanInit need updating, all inside this constructor. There is nothing new to test, though existing construction paths should still initialize as before.